The supplier catalog import has two faults. In article mode, when a base article is written under a product line, it shares its stem IDs and "already created" flags with the regular articles. Whichever kind comes first decides which top stem and plant-type stem the other kind is filed under, so articles can end up under the wrong stems. In price mode, a failure halfway through reports far fewer stored prices than were actually written, often none. Both kinds of article should get their own stems, and the count after an error should be right in both modes.

In the article import loop there is one array, `ids`, and two flags, `stammtopanlegen` and `stammpflanzenartanlegen`. They record whether the top stem and the plant-type stem for the current context already exist. The comments say the stems are only created once a checked article below them is written. The base-article branch calls `TopStammAnlegen(BasisEinsetzen, false)` and `StammAnlegen(BasisEinsetzen, ErsetzenPunktZeichen, false)`, stores the results in `ids` and sets the same flags. The regular article path probably uses the same pair. So if a base article is written first, the flags are already true when the regular articles come, and they are inserted with the base stems. The reverse also happens: base articles reuse whatever stems the regular path created.

I want to give the base path its own state. That means an `idsBasis` array and two flags of its own, declared next to the existing ones so they have the same scope and lifetime. The base branch then checks and sets only those, and calls `InsertDB(ref idsBasis, false, true)`. I could instead reset the shared flags before and after the base branch. That would recreate the stems every time the article kind switches, which could produce duplicate stems, and it is fragile. Separate state keeps each kind's stems created once per scope. Where a new product line resets `stammpflanzenartanlegen`, the base plant-type flag needs the same reset, because `ErsetzenPunktZeichen` changes at that point. The top-stem flags are not reset there today, and the base top-stem flag follows that pattern.

The second fault is in the catch block. `geprüft -= schrittzähler` takes the rolled-back batch off the count. In price mode `schrittzähler` is incremented for every price, and as the existing comment says, nothing resets it there. So after an error the subtraction removes every price processed, not just a batch. The simplest correct fix is to skip the subtraction when `preismodus` is set and leave `geprüft` as it is. I still need to check whether price mode really commits row by row. If it batches and rolls back too, `geprüft` would overstate the count, and the right fix would be to reset `schrittzähler` at commit points instead. The comment near the increment also needs updating to describe the new behaviour.

One edge case: a product line that has only base articles and no regular ones. With separate flags, the regular stems are no longer created as a side effect, which is the intended result. The value of `fehlertext` and the `fehler` flag stay as they are.

Tests should import a product line that mixes base and regular articles, in both orders, and check that each lands under its own stems, with each stem created only once. A second test should force an exception partway through a price import and check that the reported count equals the number of prices actually stored. The article-mode rollback count should stay unchanged.